The three slider drag handlers in the custom colour-range control (hue, value, saturation) all compute the handle's proposed position in a local called `tmp`. In the value and saturation handlers that name gets reassigned several times across the clamping steps, which makes the logic hard to follow. Rename the local in each handler so it says which coordinate it holds: the proposed left edge for the horizontal hue handle, the proposed top edge for the vertical V and S handles. This is purely for readability. Dragging behaviour, clamping and the resulting limit values must stay exactly the same.

Each of picSlider_H_MouseMove, picSlider_V_MouseMove and picSlider_S_MouseMove runs only while HandleMove is set. They all start the same way. They read the sender PictureBox's current position (Left for hue, Top for V and S) into a local, then add the mouse offset minus HandleOrigin. The hue handler clamps that value between boxHS.Left - 7 and boxHS.Left + boxHS.Width - 7 and assigns it to Left. The V and S handlers branch on the sender's Tag. For "HIGH" they clamp against boxHS's top and height minus the high handle's height, then cap it so the handle stays above the low handle. Otherwise they clamp to boxHS.Top through boxHS.Top + boxHS.Height and floor it below the high handle. After that they derive limV or limS values.

There is no bug here. The problem is that the local is called `tmp`. In the vertical handlers it is assigned three times, first as the raw position, then as the offset position, then as the box-clamped position, before the final Math.Min or Math.Max writes it to Top. A reader has to trace each assignment to see that it always means "the candidate top edge". Naming it newTop in the V and S handlers and newLeft in the hue handler makes the meaning clear at every step. It also shows that the hue handler works on a horizontal coordinate while the other two work on vertical ones.

I considered going further. I could fold the assignments into one expression, or pull the clamp into a shared helper, since the V and S handlers are nearly identical. Both would change more than the request asks for and make behavioural equivalence harder to check at a glance. A shared helper would also need to take the high and low handle pair as parameters, and the two handlers differ slightly in which box they use to derive the value: V uses boxV.Top, S uses boxHS.Top. A pure rename keeps the change easy to verify. The existing comments about boxHS sharing top and height with boxV stay as they are.

Edge cases: the rename has to cover every use inside each method, including the reads in Math.Max and Math.Min and the final assignment to Top or Left. If one `tmp` is missed, the build fails. That is the good outcome, because a stray `tmp` that happened to resolve to some other symbol would be worse, and I should check there is no field or other member named `tmp` in the class it could bind to. The locals are scoped to their own methods, so using newTop in two handlers causes no conflict. Nothing outside these three methods refers to the locals, so no other code needs to change.

I also won't touch the asymmetric clamp bounds in the low branch, the upper bound of boxHS.Top + boxHS.Height with no height subtracted. Whether those are intended is a separate question and not part of this cleanup.

For testing, the behaviour before and after must match. A check could simulate drags on each handle, including drags past both ends of the box and drags of a high handle past its low handle, and assert that the handle's resulting Left or Top is unchanged. It should also assert that limH_Low or limH_High, limV.UppValue and limV.LowValue, and limS.UppValue and limS.LowValue come out the same as before. Mostly, a clean compile plus a quick manual drag of each slider should be enough for a rename like this.